Parts 002, 003 and 004 each need the same small helpers: the null-safe converters (ThatsNull, ThatsNullNum, ThatsNullCur, ThatsNullInt, ThatsNullBln), GetLenB, Atrim, the XML and local settings readers, FormatNumericDecimal and CompareFormat. This utility module carries its own copies of them. I want one shared definition of these helpers that every part uses, with no duplicates left here, and with their current behaviour unchanged. The many "If Err Then" checks in this module should also test the error number explicitly, so they no longer depend on converting the Err object itself to a Boolean.

This module holds a mix of helpers. Some of them only this component uses: GetToBln, GetBool, the RoundCur, RoundUpCur and RoundDownCur family, Effect and EffectUp, the formatting functions and ChooseData. Others are general-purpose: GetLenB, the ThatsNull family, Atrim, GetXmlSettingStr, GetLocalSettingFilePath, FormatNumericDecimal and the empty CompareFormat stub. The general ones are what the other parts need as well. A common file is now shared by parts 002, 003 and 004. If the same public functions stayed here too, any project that compiles both this module and the shared file would see two unqualified definitions of ThatsNull, GetLenB and the rest, and calls to them would become ambiguous. So the general helpers have to leave this module entirely.

I am moving them rather than rewriting them, so their behaviour must stay byte-for-byte the same. GetLenB counts Shift-JIS bytes: "AB" gives 2 and "あい" gives 4. ThatsNull turns Nothing, DBNull and conversion failures into "". ThatsNullInt relies on CInt's round-half-to-even and falls back to nInit on overflow. ThatsNullBln accepts "TRUE"/"FALSE" case-insensitively and stays Friend. GetXmlSettingStr returns the first matching node under Root/section/key, or "". GetLocalSettingFilePath appends "\" only when it is missing and shows its message box only when bShowErrMessage is True. I am not cleaning up oddities such as the redundant Nothing check in ThatsNull, because that would turn a move into a behaviour change.

Several functions that stay here still call the moved code. FormatPaddingZero, FormatToString and FormatNumericComma call CompareFormat, and other code probably calls ThatsNull and ThatsNullNum. CompareFormat is Private today, so after the move it has to be visible from the shared module, or these callers will not compile. I still need to confirm that the shared file defines everything I take out of here. GetLenB also assigns gsProcName, which the shared module declares as Friend. I need to check whether this module or another one still declares a gsProcName of its own, because two such declarations would make the name ambiguous.

The second concern is "If Err Then", which appears after almost every On Error Resume Next block in this module. It depends on converting the ErrObject itself to a Boolean, and that is unclear at best and does not hold up under stricter compilation. Err.Number is what the code means: a non-zero number means an error was raised and should be cleared. I am changing every occurrence to that form, including the single-line versions in GetLongP and GetShortP and the nested one in GetXmlSettingNum. The structure around these checks stays as it is. I considered converting these blocks to Try/Catch, but that would touch every function's control flow and risk changing which errors get swallowed, so the minimal fix is the right one.

Some edge cases need care. Err.Number is zero when nothing failed, so Err.Clear is skipped exactly as intended. After an error it is non-zero and gets cleared, so no stale error leaks to the caller. The return values of these functions do not change, because the check only affects whether Err is cleared.

Tests should pin down the moved behaviour through the shared module: GetLenB's byte counts, ThatsNullInt(2.5) = 2 and ThatsNullInt(3.5) = 4, ThatsNull(DBNull.Value) = "", ThatsNullBln("false") = False, and FormatNumericDecimal on a numeric value and on a non-numeric one. For the rounding family, Effect(12345, 2) should still give 12000, and after any of these calls with bad input, Err.Number should be back to zero.